The pig-walking test can loop forever when the pig misbehaves, for example by stopping or drifting the wrong way before it reaches an edge. The test should always finish and report the failed turn check, not hang the test run.

Right now each edge is reached with a Do While loop that keeps raising Timer1's OnTick while the pig's facing is unchanged and its Left is still short of a position limit: above -10 going left, below form.Width going right. Those loops stop only if the image flips or the position passes that limit. If the pig stops moving, or moves away from the edge it is meant to reach, neither happens and the test never returns. The position limits also mix two jobs: they end the loop, and they partly judge where the pig is, which the Check after each loop already does.

I'll replace each loop with a For loop capped at 1000 ticks that exits as soon as the facing changes. That means the test always ends. Whether the pig turned, and whether it turned at the right place, is then left to the existing Check calls: turn must be below 0 and at least -2, and the right-edge turn must have Left above form.Width minus picPig.Width. Their failure messages stay as they are. A pig that never turns now fails with "did not turn" instead of hanging. I'm assuming 1000 ticks at 2 px each is plenty to cross the form, but that is worth confirming against the form's real width.